In the diagram designer code, the fields on the shared table holder, reached through BBABAAAA302 and BBABAAAB301, have unreadable names such as AAAABBAA4082, ABBBBBBA5504, ABABAABB4523 and BAAAABBA5496. These names say nothing about which table or setting they hold. To follow the add-element, clear, save or load-diagram logic, a reader has to work out each table from its row type or from the query that fills it. I want every one of these members to have a descriptive name that says what it holds, with no change in behaviour. That makes the diagram code easier to review and safer to change.

Today the designer reads and writes its data tables through members of the table-holder objects BBABAAAA302 and BBABAAAB301. In the add-element path, a new tDiagramItemRow goes into BBABAAAB301.AAAABBAA4082. BAAAABBA5496 is set to 2001 before OnUpdateTable. Afterwards BBABAAAA302.AAAABBAA4082 is pointed at the same table. Child items are read from ABBBBBBB5503, parent diagram items from ABBBBBBA5504, the profile from BAAAAAAA5502 and the diagram row from ABABAABB4523. The load path asserts that AAAABBAA4082 and AAAABABB4083 have the same row count. All of this works. The trouble is that nothing in the names tells me which table I am looking at. I only know from the foreach row type or from the WHERE clause passed to OnFillTable just before.

The fix I want is a pure rename of these members to names that state their contents. AAAABBAA4082 becomes theDiagramItemTable. AAAABABB4083, the table that must match it one for one, becomes theDiagramItemHelperTable. ABBBBBBA5504 becomes theSecondDiagramItemTable, because it is a tDiagramItemRow table filled by the tDiagramItem.ItemID query. ABBBBBBB5503 becomes theItemTable. BAAAAAAA5502 becomes theProfileTable, and ABABAABB4523 becomes theDiagramTable. For BAAAABBA5496, which only ever gets 2001 here before OnUpdateTable, I am choosing theFillMode. That name is my best reading of its role, and I should confirm it against how the update handler reads it.

I could add local properties or comments in this file that alias the old fields. I prefer not to. The same members are used well beyond this file. The fill code assigns tableSet fields per table type. ProcessSendTableInstruction copies each table from the instruction onto BBABAAAA302 and also reads the consumer and table-kind fields, BAAABAAA5494 and BAAAABBB5495. The content form's FillSendTableInstructions touches the content and diagram-item tables. Aliases would leave two names for every table and only move the confusion elsewhere. Renaming the members on the class itself gives one vocabulary everywhere. So every file that touches them has to change at the same time, including the fill switch with its style and lookup tables and the designer constructor that sets the consumer.

The runtime behaviour has to stay exactly the same. Some points deserve care. The aliasing assignment that makes BBABAAAA302's diagram-item table the same object as BBABAAAB301's must still alias, not copy. The null check that creates a fresh tDiagramItemDataTable must keep targeting the same member it creates. The Count checks in SaveDiagramIfNeeded, the save-indicator scan and the OnDiagramHasItems call must keep reading the shared table, not the second diagram-item table, which is easy to mix up now that both names contain "DiagramItem". The assert text in the load path builds its message from the two row counts, and it should still compare the same pair.

One risk needs a check before I trust the compiler alone. Anything that finds these members by string, such as data binding, serialization of the instruction object, or reflection, would not be caught by a build and would break silently. I also need to make sure no other class declares a member with the new names, or I would create ambiguity.

A clean build across all files is the main proof. Beyond that, a test should add an element with attribute and operation children to an empty diagram. It should check that the diagram-item table is created when it was null, that the child counters are set, and that both holders end up sharing one table. A load of an existing diagram should pass the row-count assert, and clearing the diagram should empty the shared table. The profile fill should still leave the last returned row as the current profile.